In the sniper scripts, the local variable that holds the enemy struck by a shot is called hedObject, but the debug log and the surrounding intent call it the "hit" object ("hitedObject"). The mismatch makes the blood-effect and friend-alert code harder to read and grep. The variable name should match the log label and the comments, with no change in behaviour.

In SniperMan7's hit handling, a local GameObject named hedObject starts as null. A loop over the enemy array assigns enemy[i] to it when hit.transform.tag equals Etag[i]. It then logs "hitedObject" plus the object and sends hitCount to "Enemy"+(i+1). A later loop measures Vector3.Distance from hedObject's position to every enemy[j] to decide which teammates lie within frndrange. The name hedObject matches neither the log text nor what it holds. So anyone searching for "hitedObject" finds the log string but not the variable. SniperMan6 has the same pattern, so I rename it there too to keep the two scripts consistent.

I am doing a pure rename to hitedObject. That covers the declaration, the assignment, the Debug.Log argument, the distance call and the comment that names it. I am not fixing the spelling of the log string, because matching the existing label is the point. Logic stays the same: the variable can still be null if no tag matches. A null check would be a separate change. Nothing outside these methods uses the local, so the scene needs no other edits. A compile and one hit in play mode should show the same log output and the same teammate alerts as before.